When items are deleted in the datagrid, the changes to their item-keyword associations are never saved. Only the module-keyword join table is saved. Stale item-keyword links are left in the database. The same save routine should also save the item-keyword table, so deletions are applied completely.

Right now this save path takes the module ID from currentModule and calls moduleKeywords.Save on moduleKeywordsDataTable. Its result goes into result. The comment above it says outright that item-keyword changes made in Delete are not saved here. So Delete changes moduleItemKeywordsDataTable in memory, and nothing ever writes it back. That is the cause of the orphaned item-keyword rows. The fix is to save that table in the same method, right after the module-keyword save, using a ModuleItemKeywords instance and its Save method. I also need to correct the comment so it no longer says these changes go unsaved.

I'll only run the extra save when result is still true, so a failed module-keyword save stops the chain and the failure is reported rather than overwritten. I also check moduleItemKeywordsDataTable for null, because it is probably only filled when Delete actually ran. The existing cleanup comes after. I should check that it releases the item-keyword table as well. A test should delete an item that has keywords and then assert that its item-keyword rows are gone. It should also check that a failed module-keyword save skips the item-keyword save.